When stock is added on the server after the phone has downloaded its data, opening that item's locations on the phone can store the new stock again on each visit, so the local quantity keeps growing. The new stock should be held on the phone exactly once, however often the item is opened.

The local insert into invitems writes fifteen columns and leaves out invitemid. The local row therefore gets its own key, which the code then finds as the row with the highest rowid. The phone's copy no longer carries the server's invitemid. Any later check of whether it already holds a server row probably looks it up by that id, misses, and inserts it again on every visit. I want to carry item.invitemid through as a sixteenth column, argument and placeholder, and update the comment about keeping the three in step. Matching on location or lot instead would be fragile when two rows share them. Rows created on the phone that have no server id yet still need a look, so that writing their invitemid does not collide with a real key.

The test should insert server stock of 6 at location 5 for imasterid 245 (BULK-045) and open the item's locations twice. Both times the rows should read "Aisle A Qty: 10" and "Aisle B Qty: 6", and the local stockquantity should sum to 16.